Several fields and handlers on the Manage form have names that misstate what they do. isAutoSaveEnabled is really a recalculation re-entrancy guard, currentSearchText holds the last registration number looked up, and isRefreshing marks that a void record was saved. Rename them so the code reads truthfully and maintainers stop misreading it.

isAutoSaveEnabled turns nothing on or off for saving. The percent and amount recalculation clears it while countEdit or amountEdit is written, so that OnTaxRateChanged_B and the recalculation do not recurse into each other, and then sets it back to true. currentSearchText only keeps the trimmed registration number from the last LookupCompanyByRegNo call, so the dialog does not reopen on repeated change events. isRefreshing is set in VoidAndReprintReceipt right after the void is saved. The completion handler reads it to decide whether to call LoadEPos, then clears it. The names point readers toward the wrong behaviour, so I rename the fields to isRecalcEnabled, lastSearchedRegNo and isVoidSaved, and keep their types and initial values as they are.

A rename has to cover every use. That means the partial-class files with the recalc handlers, the regNo key-down and lookup paths, and the void worker and its completion handler. Some handlers get new names too, such as OnTaxAmountChanged_B, OnPrintSlipClick, OnWarehouseChanged and FillFromReceiptLine. Any event wiring for those, in designer or hand-written code, still needs checking. Behaviour must stay exactly the same. The best test is that the project compiles, and that a void still reloads the list only after a save.